The client's CanSynthesis lets a player forge with a plan and a single piece, but the test server does not turn that pair into a forged item. It should consume both and hand back one item of the next quality, so such forges can be tested end to end.

The client's CanSynthesis accepts a plan plus one piece as a valid forge, but the server side of the Forge fixture probably still expects a different set of inputs and rejects or ignores this case. That leaves the client and server disagreeing about a forge the UI lets players start. I plan to change the server's synthesis handling so it accepts whatever CanSynthesis accepts, rather than adding a separate path for the one-piece case. Keeping both sides on the same rule stops them drifting apart again. Both inputs have to leave the bag, and the result has to land at the next quality.

The test plays a new script, growth-forge-one-piece.steps, which I still need to write. It asserts that the run has no failure and that ser_ids 900113 and 900114, probably the plan and the piece, are no longer in mForge.Smith.bag. It also asserts that exactly one "Iron Ring" is there at quality 3. The same quality must be returned by DHMain.playerFunction.BagListFindItemById, so the server's bag and the client's copy must stay in step after the forge.